The import settings view model no longer builds: it still refers to duration and playback enum members (ClipLength, FullVideo) that have been renamed in the shared enums. The same rules should keep working under the new names. Choosing the "no fixed duration" option should force the image next behaviour to none and disable it. The video end and next choices should stay enabled only for the play-through-once playback type.

The view model's ImportDurationType setter maps the value through ToImportDurationType. When the value is ImportDurationTypeInternal.ClipLength it forces ImageNextBehavior to CompletionTargetType.None. IsImageNextBehaviorEnabled compares against that same member, and IsVideoEndAndNextBehaviorEnabled checks PlaybackBehaviorType.FullVideo. The enums now have None/Time/Random for import duration, and the extension mapping pairs ClipLength with None, Fixed with Time and RandomRange with Random. Unknown values fall back to None. Elsewhere, the older play-once style members (OneShot, PlayOnce, Once, Passive) all become PlaybackBehaviorType.Stop, so FullVideo probably corresponds to Stop too. I am swapping in the current names and not adding any translation layer, because the rest of the codebase is moving to the same names.

The logic stays as it is: only the None duration clears and disables the next behaviour, and Time or Random leave the previous value untouched. The surrounding doc comments still talk about "clip length" and "FullVideo" as concepts, so they probably need a look. A test should pin down three things: setting the duration to None resets ImageNextBehavior and disables it, Time and Random keep the prior value, and the video end/next flag is true only for Stop.